The world tests each assemble their own objects: trees, stone falls, enemies, smoke and the dialog box. They set the fields by hand, with values that only make sense for that one test. As a result they do not test the objects as the game's scene actually configures them. A trimmed or mis-set field can make a test pass when the real scene would behave differently. The same wiring is also copied across the world and player tests. I want every test to start from one shared description of the example scene, with the objects wired as the editor has them, and to check behaviour against those real settings.

Today the tests in WorldTests build their subjects through the base class's helpers, such as Add and Enemy, or with new GameObject, and then fill in fields. The tree test creates a Tree, gives it a TreeObject, a BoxCollider, a ParticleSystem and a Timer of 2 seconds, then checks that it is still hidden after 1.9 seconds and back after another 0.2. The StoneFall helper builds a stone prefab with particles and two audio sources, then sets Quantity and InstantTimer on the controller. The dialog test hand-wires an Image, LitterEffect, Text, AudioSource, DialogController, Speaker and DefaultSprite. None of this is checked against the real scene's configuration, and PlayerTests repeats much of the same wiring for lock machines, trees, hearts and enemies.

The root problem is that there is no single source for "the scene as the editor would have it". My plan is a static builder, Scene, with one factory per scene object: Enemy, Tree, StoneFall, LockMachine, Heart, DialogBox, Player, Menu and a generic Object<T>. A Build method composes the whole example scene from these factories. The tests then call the factories and keep only the adjustments that belong to the test itself, such as Quantity = 3 on the stone fall or RequiredLevel on a machine. I could instead keep the Add helper and simply share a few wiring functions inside SceneTest. That would leave the values test-shaped rather than scene-shaped, and it would not give the game side a reusable scene description. So I am removing Add from SceneTest and having Player delegate to the same builder.

Moving to scene values changes some numbers, and the assertions have to follow the scene rather than the other way round. The scene's tree probably uses a timer of about five seconds. The tree test then runs 4.9 seconds and expects the tree still hidden, and becomes active after a further 0.2. The stone fall test stops setting InstantTimer and relies on whatever the scene configures, so I still need to check that its later timing assertions hold with that value. In PlayerTests the lock machine's position point now sits where the scene puts it, so the player ends up at z 2.5 instead of 1.5. The enemy factory takes level and health explicitly, which keeps the damage test's level 2, health 25 setup readable.

The dialog box factory takes the player's Movement, so LitterEffect's characterMovement is wired as in the scene. It returns the LitterEffect. The test then reaches the DialogController and the Image through GetComponent, and sends SetText to the effect's gameObject rather than a local box variable. The smoke test only needs a bare SmokePosition, so it uses the generic Object<SmokePosition> and keeps setting Target and offset itself.

The order of construction matters. The menu, with its Settings and SettingWindow, is built before the player, so that their instances exist when Movement starts. I should keep that ordering in Build and watch for tests that create a player without a menu. The tag on each object also has to match what the scripts look for, such as UsebleObject, Stone, Health and Player. Otherwise CheckInteractObject and the triggers silently find nothing.

The tests should keep pinning down the same behaviours. A sword below the enemy's level does no damage, and the enemy dies at zero. Using the tree hides the model, disables the collider and plays the effect until its timer runs out. The stone fall reacts to P. The smoke holds its offset along the target's own axes. The dialog types letter by letter, Space finishes the text and then closes the dialog, and the speaker sprite resets. All of these now run against the scene's wiring, so a mis-set scene value breaks a test instead of hiding behind test-only setup.